Ad-reward boosts end at the wrong time. The attack boost and the max-speed boost share a one-minute timer that clears both boosts when it ends. If a player watches a second ad, the first timer still cuts that boost short, and it can also end the other boost early. Each boost should last its full idle minute from the most recent ad that granted it, and ending one boost should leave the other alone.

Reward codes 3 and 5 set adATKIncreaseFactor to 1.51 and maxSpeed to true, then start OneMinute. That coroutine adds 0.5 to its count only while uState is IDLE. Once the count reaches 60 it turns off maxSpeed if it is set and resets adATKIncreaseFactor to 1 if it is above 1. So any finishing timer clears both boosts, whichever ad started it. Running attack first and speed a little later ends speed early. Running the same boost twice ends it at the first timer, not the second.

I want each timer to know which boost it belongs to and whether it is still the newest timer for that boost. I'll pass the reward code into the coroutine through StartCoroutine's string-plus-argument overload. I'll also keep a per-code generation counter, an int array sized 6 and indexed by code. Each timer takes the next generation number when it starts. When it expires, it clears only its own boost, and only if its number still matches the latest. I could instead use StopCoroutine to cancel the older timer. But the string form of StopCoroutine would stop the other boost's timer as well, and holding separate handles is clumsier. With a counter, stale timers just run out and do nothing.

Codes 3 and 5 are the only callers, and both fit in the array. The existing checks on maxSpeed and the factor stay as guards. Tests should cover three cases: a repeated boost lasts until the second timer ends, two different boosts end on their own schedules, and time spent outside IDLE still doesn't count.